The ability scripts are hard to read because of placeholder local names. Ability_BarrierPrison uses `num` for the rank it switches on and again for the Time Unit cost. It keeps a `flag` that is always true only to compare `_prisonIsActive` against it. It has numbered copies `scale2`/`scale3` of one scale vector, and an `array` alias of the mob list. Please rename or remove these so each name says what the value is. The behaviour, tooltip text and returned costs must stay exactly the same. This is a readability cleanup across the ability classes so they are easier to maintain.

Right now Ability_BarrierPrison copies its `points` argument into `num` inside SetLeveledStats and branches on that copy. Ranks 0 and 1 share one set of stats, 2 and 3 each have their own, and anything above 3 changes nothing. GetTuCost reuses the name `num` for a different thing: the weapon TU cost divided by 5, scaled by `_tuMod`, rounded, multiplied back by 5, then shifted by `_casterTuMod`, with a floor of 5. GetTooltip declares `num` again for that cost, sets it to -1 and then overwrites it at once. GetTooltip and RequirementsAreMet each declare `bool flag = true` only to test `_prisonIsActive == flag` or `!= flag`. The scaling code copies `localScale` into `scale`, `scale2` and `scale3`. The rank-3 block aliases the mob list as `array` before looping over it.

None of this is a bug. The issue is names that carry no meaning. One name, `num`, means a rank in one method and a cost in another, and `flag` hides that the check is simply whether a prison already exists.

The fix is local. In SetLeveledStats I branch on `points` directly, since the parameter is never reassigned and the copy adds nothing. Both cost locals become `tuCost`. The `flag` locals go, and the comparisons are written against the literal `true`. I could simplify those to `_prisonIsActive` and `!_prisonIsActive`, but comparing with `true` keeps the rename purely mechanical. If `_prisonIsActive` turned out to be a nullable bool, dropping the comparison would change how it compiles. I leave the `int tuCost = -1; tuCost = GetTuCost();` pair as two statements for the same reason: this pass is about names, not structure.

For the scale code, reusing one `scale` variable is safe because each step reads `localScale` fresh, sets one component and writes it back. The x, y, z ordering is unchanged, and `y` and `z` are still read from `_target.shieldScalar` first. In the rank-3 block the loop iterates `list` directly, and the null check on each `ch` stays as it is.

Edge cases to preserve:
- A rank above 3 must still keep the previous stats.
- The cost floor stays at 5 even with a negative caster modifier.
- TUCost / 5 keeps its current arithmetic, including any integer division.
- The "already active" failure in GetTooltip fires exactly when `_prisonIsActive` is true.
- RequirementsAreMet still needs `forceEnergy >= forceCost` and no active prison.

I need to make sure no other `num` or `flag` reference is left in these methods after the renames, or the file won't compile. The same cleanup is going into the sibling ability classes — Bounty, AsOne, Ambush, the Dablue black hole accessory — so the naming should match across them: `tuCost` for costs and a descriptive name for each boolean.

A test should confirm that nothing changes in behaviour. SetLeveledStats at 0, 1, 2 and 3 should produce the same `_dmgMod`, `_tuSummonMod`, `barrierHp` and `stunDuration` as before, and a call with 4 should leave the previous values. GetTuCost should return 20 for a TUCost of 40 with `_tuMod` 0.5 and no caster modifier. It should return 5 when the caster modifier drives the result below 5. The tooltip's TU text should be unchanged. With a prison active, RequirementsAreMet should return false and GetTooltip should report that it is already active. After Execute, the spawned particle's scale should equal the target's `shieldScalar` on all three axes.